Some of the tool-table tests for the adapter assert more than the adapter is meant to guarantee. The offset-update test also requires a radius to round-trip. The shank-fit checks also settle two positions whose outcome depends on rules that are not settled: position 2 on magazine 1, and wrap-around to position 1 on magazine 3. Trim these tests so they pin only the agreed behaviour: offset length, family and shank position after an update, and the clear occupied and free slots. The suite should then reflect the contract rather than incidental details.

Today the offset test calls UpdateOffset(1) with Length 11 and Radius 4. It then reads the tools back with GetToolsData and asserts on the offset length, the offset radius, the family name "f1" and the shank position 5 as one tuple. The length, family and shank position are what this test is really about. The radius is an extra field that not every control probably stores the same way. So I set only Length on the OffsetModel and drop the radius from the tuple. The check that tool 2 keeps length 20 stays as it is.

In the shank-fit test, magazine 1 currently expects Occupied at 3, 5 and 6 and success at 2, 7 and 1. The comment about no wrap-around from tool 3 at position 10 on a straight magazine goes with the success at 1. I remove the success expectation at position 2. I also remove the Occupied expectation at position 1 on magazine 3, which probably encoded wrap-around on a non-straight magazine. Both cases rest on how a shank's span near an occupied slot or the magazine end is counted, and that still needs a look in the adapter before the tests commit to an answer. Changing the adapter to match the old expectations is the other route, but that would lock in rules nobody has agreed on.

What must stay pinned: the Occupied results at 3, 5 and 6 on magazine 1. The success results at 7 and at 1 on the straight magazine. The checks for magazines 2 and 3 that remain, including Occupied at 12 and success at 10. The update test should keep proving that an offset length change shows up in GetToolsData without disturbing the family or shank links.